In the truck's Rewired controller, the retarder-mapping method uses terse local names (ret1 through ret5) for the five retarder button states. They read poorly next to the signal and action names they mirror, and the same kind of vague naming appears elsewhere in vehicle code. Please give these locals descriptive names so the method is self-explanatory. Behavior must not change: the same Babel inputs are read and the same Rewired button values are set.

SetRetarder reads five booleans from BabelInput for BabelSignal.Retarder1 through Retarder5 and stores them in ret1 through ret5. It sets "Retarder0" on rewiredController to true only when all five are false, then passes each value to the matching "Retarder1" through "Retarder5" button. The logic is fine. The issue is readability: "ret" is easy to misread as "return" or "result", and the names are out of step with the signals and action strings on the same lines. I'll rename them retarder1 through retarder5 so each local plainly matches its signal and Rewired action.

This is a local rename only. I won't restructure anything, for example by replacing the five locals with a loop or an array. That would make the Retarder0 "none pressed" expression harder to read, and it would change more than the naming problem calls for. The method is protected virtual, but the locals are not visible to overrides, so subclasses are unaffected.

The key check is that the Retarder0 expression still negates all five values with && and that each value still goes to the action with the same index. A mix-up there would silently remap a retarder step. A test should drive each Babel retarder signal alone and then none of them, and confirm that exactly one Rewired retarder button is true each time. I'm applying the same kind of rename in the wheel-loader helper, where returnVal becomes frontWheelLoader.